The customer project folder has been renamed from "001_Customer" to "Customer". Test fixtures still point at the old path for schema scripts and site content, so they fail to find their inputs. The desktop test fixture must load the QUICKN schema from the new location.

The fixture clears the SQL connection pools and resolves the repository root five levels above the base directory. It then starts the SqlServer stub on port 14331 with a temporary data folder and a QUICKN schema taken from root/001_Customer/db/quickn.sql. It waits up to 30 seconds for the port to accept connections. Since the folder is now just "Customer", that schema path no longer exists. The stub probably fails to load the schema or exits, and the fixture either times out or the tests run against an empty database.

I'm changing only the path segment. The port, data folder, and stub location stay as they are. The web and Elderel fixtures hard-code the same prefix for web.sql, the site folders and elderel.sql, so they need the same edit. I should also search the rest of the project, such as scripts and project files, for any remaining "001_Customer" references. The test that pins this down is simply that the fixture starts and queries against the QUICKN schema succeed.